The tipo-de-serviço blocking checks for work order categories repeat their own condition. Each of the four category checks (external, internal, warranty and review) already runs inside a block that is entered only when Opcao is 2. Each one still tests Opcao == 2 again. The logic is correct but noisy and harder to read. The duplicate test should go, with no change in when a category is blocked or allowed. Related duplicate conditions elsewhere in the module are being tidied at the same time.

Today, when Opcao equals 2, the code takes each of CategoriaOSExt, CategoriaOSInt, CategoriaOSGar and CategoriaOSRev in turn. For each value that is non-empty, it calls BloqueioPorTipoServico with the matching letter "E", "I", "G" or "R". If that call returns false, the method returns early. Every one of these conditions also contains "&& Opcao == 2". That test can never be false there, because the enclosing if already requires Opcao == 2. I drop the inner test and keep everything else the same: the empty-string guard, the ToInt conversion, the ref comandoExecSP argument, the connection, and the early return.

I could instead fold the four checks into a loop over pairs of category and letter. That would be a bigger restructuring than this cleanup needs, and it would make the review harder. Evaluation order is unchanged, because the removed test always evaluated to true, so && short-circuiting behaves exactly as before. In the same pass I am also simplifying a redundant ObterNroOs condition in another part of the module. That method now checks "> 0" once whether or not a quote is used. A null number still passes, since a lifted comparison with null is false. A test should pin that a non-empty category the service rejects still stops processing when Opcao is 2. It should also pin that none of these checks run when Opcao has any other value.